The patient files screen has three problems. The service client that loads a patient's files is never closed, and it is left open when the call fails. Opening an image whose path no longer exists throws instead of showing nothing. Image files are opened in a way that can fail on read-only or shared files. Also, each contrast drag should start from the patient's stored contrast values.

When the patient's report fields are empty, the view creates an IserviceMasterClient inside the try, calls load_patient_Files, and then drops the client. On failure the catch cannot reach it, because it is scoped to the try. I'll declare svc before the try, close it after a successful call, and call svc?.Abort() in the catch. The null-conditional covers the case where the constructor itself threw. I use Abort rather than Close there because Close on a faulted channel throws again. The search and doctor-check code is being changed to the same close-or-abort pattern, so the screens stay consistent. A dispose-style wrapper would need more structure than these few calls justify.

LoadImage opens a FileStream with FileMode.Open only, which asks for read/write access. Read-only or locked files can therefore fail, and a missing path throws. Passing FileAccess.Read and returning null when File.Exists is false fixes both. Callers probably already handle null, since the empty-path case returns it, but that still needs a look. In the pointer-start handler I'll reset LastContrastX and LastContrastY from _patient, so a drag is measured from the stored values. Tests should cover a missing path returning null, a read-only file loading, and a failed load aborting the client.